The slide-saving code, and several other spots in the app, carry noise that makes them harder to read: strings converted to strings again, GUIDs and path parts converted explicitly inside concatenations that already convert them, a stray double semicolon, an unneeded interface cast before Dispose, and a redundant numeric cast. Each one obscures long file-path expressions that people already have to read closely. Please tidy these so the code reads plainly. The folders, file names, stored image names and on-screen values must all come out exactly as they do today.

In the slide-saving routine, the path under Personal\PelroVel\slides is built four times: once for the DirectoryInfo, once for the CopyTo target, and once each for the Resize_Image and Crop_Image calls. Every one of these calls ToString() on slideDirPath, and all but the DirectoryInfo call also call it on newslideGUID, before appending them. The same happens when newslide.o_img is set to the GUID plus ".png". In C#, string concatenation already converts each non-string operand through its own ToString, so these explicit calls add nothing but length to lines that are already very long.

The simplest fix is to drop the explicit calls and let concatenation do the work. I could instead build the slide folder path once in a local and reuse it, since the expression repeats. That would be a real improvement, but it is a structural change, and I want this pass to stay a purely mechanical cleanup that a reviewer can check at a glance. The GUID-to-text formatting stays the same, because implicit conversion calls the same ToString(). The resulting paths and the o_img value should therefore match byte for byte.

There is one edge case. If slideDirPath is a reference type and is ever null, the explicit ToString() throws, while concatenation quietly treats null as an empty string. The directory would then be created directly under slides instead of the save failing. I don't expect it to be null here, since it is probably derived from the date for the month_year folder, but I'll check where it is assigned. The same applies to linkToAdd.o_img and o_currLink.o_img in the category-copy code elsewhere. Guid is a value type, so newslideGUID cannot be null unless it is declared nullable, which I'll confirm.

The other files get the same treatment: TextBox.Text.ToString(), keys[0].ToString() and keys[1].ToString() on string array elements, the doubled semicolon after the StreamWriter constructor, and ((IDisposable)sw).Dispose(), which can simply be sw.Dispose(). I also want to drop the (int) cast on GRIDVIEW_TOP_MARGIN when building the Thickness. Thickness takes doubles, so the cast only matters if the constant has a fractional part. I need to check its declaration first, because truncation would otherwise change the margin.

For verification, a test should save a slide and assert that the folder and PNG paths, and the stored o_img string, are identical to what the current code produces, including the GUID's hyphenated format. Category creation should still copy the right thumbnail, and the keyword and key-combination fields should show the same text. The settings grid's top margin should be unchanged.